The example world built by World.Start has no HUD. Code that looks for the HUD's root canvas therefore finds nothing when run against it. The simulated world should mirror a real Valheim start, with the HUD under a screen-space overlay canvas named "GUI". That way, diagnostics and tests that report on the HUD canvas match what players see in the game.

At the moment World.Start creates the "_GameMain" root with ZNet and EnvMan, then a main camera, ground, a wall, the player and a Greyling. There is no Hud and no Canvas anywhere. The screen-blood code probably works out its canvas from the Hud's root canvas. A test now expects the diagnostic line "ScreenBloodCanvas: Hud root canvas 'GUI' renderMode=ScreenSpaceOverlay sortingOrder=0", and the example world has no way to produce it.

I'll add a "GUI" object under the root with a Canvas set to ScreenSpaceOverlay. Under it goes a "hud" child carrying the Hud component, which gives the Hud's root canvas a real name and render mode. I'm not setting sortingOrder, so it stays at the default that the test expects, 0. I use SetParent(..., false) so the objects keep their local transforms.

The Hud is created before the camera and the player. Anything in Hud that depends on those at startup still needs a look. The summary comment should also list the HUD and its canvas. The test should pin down the canvas name, the render mode and the sorting order.